The laser turret sometimes swings almost all the way round the wrong way when tracking the player, most visibly when the player crosses the direction where the yaw angle wraps from 360 back to 0. It should always turn toward the player the shorter way, with its tilt unchanged.

Each step of the tracking coroutine builds a Vector3 from the current eulerAngles. The y component is replaced by the look-at yaw, and the whole vector is fed to Vector3.Lerp with t = Time.deltaTime*10. The x and z targets equal their current values, so only y really moves. Yaw from eulerAngles lies between 0 and 360, and plain linear interpolation knows nothing about wrap-around. If the turret faces 355 and the player is at 5, it runs down through 180 rather than stepping 10 degrees. That is the odd spin.

I'll keep x and z as they are and interpolate only y with Mathf.LerpAngle, which takes the shortest arc. The t value and the 0.05 s wait stay the same. Slerping toward the full LookRotation would also turn the short way, but it would change pitch and roll too. The comment says those are kept, so I'm avoiding it. A test should put the player across the 0/360 boundary from the turret and check that the yaw approaches the target without passing through the opposite side.